The turn-order logic in the boccette session uses cryptic local names such as lp, lg, dp and dg. They don't say which player each value belongs to, so the tie-break rule is hard to check. Rename them so the meaning is obvious, with no change in behaviour.

NextTurnOrEndGiocata reads the remaining boccette for players 0 and 1 into lp and lg. It ends the giocata when both are zero and hands the turn to the only player with shots left when one is zero. Otherwise it compares BestDistance(0) and BestDistance(1), held in dp and dg. The letters look like leftover abbreviations whose meaning is unclear, and they don't map visibly to the indices 0 and 1 used everywhere else. The comment describes ties within 0.5 mm going to _lastShooter and the NaN case falling to player 1. Checking that comment against dp > dg ? 0 : 1 means translating the letters first.

I'm renaming them to left0, left1, d0 and d1 to match the player indices. The tolerance of 5e-4, the comparison order and the NaN fallthrough stay exactly as they are, so the comment stays accurate. The same cleanup is going into the planner and the verdict code, where names like peri, bb and a0/b0 get the same treatment. A turn-order test covering the tie, the one-sided exhaustion and both-infinite cases should pass unchanged.